Search results list documents with their number, title, subtitle and other index-derived fields, but with no document type, no author and no discussion activity. A user scanning a search result cannot tell what kind of document an item is, who wrote it, or whether people are talking about it and there are unread messages. Found documents should carry their type, their author and their discussion message counts (total and unread), the same as the document's details show them.

Today `DocumentListItemFactory.Fill` builds a `DocumentListItem` only from the `TokensList` that the index keeps: the id, the sort token, number, title, subtitle and so on. There are no tokens for type, author or discussion counts. Even if I added tokens for those, sending a discussion message changes none of the document's tokens, so an indexed counter would go stale until reindexing. The type and author belong to the stored document anyway. So I read them from the stored document itself: I fetch the details through `Service<IDocumentService>.GetDetails(documentId)`. I take `Type` and `AuthorProfile.Employee` from `details.Document`, and I ask `IDiscussionService` for `Count` and `CountOfUnread` on those details. That matches what the details screen shows the user, including their unread count. `Fill` is synchronous, so I block on the task with `GetAwaiter().GetResult()`. That is not elegant, and it adds a load per item, but it keeps the factory's signature intact.

Details may be null if the document is gone or not visible. In that case type and author stay null and both counters are 0. The test signs in as "smirnov", sends two discussion messages on a saved demand, waits for indexing, and then checks the single result. It expects the demand type id, "Служебная записка", smirnov's employee id and a count of 2. The mapping of `Type` and `Author` to `TypeId`, `TypeName` and `AuthorId` in the API DTO probably needs a look elsewhere.